The example companion registers its described type against MiviLorClient instead of against itself, so lookups resolve to the wrong companion. Callers also expect to read the retro limits mode under the name _RetroLimitMode, which doesn't exist today. Fix the registration and expose that name.

In the static setup, CompanionBase.Provider.RegisterDescribedType(s_describesType, typeof(MiviLorClient)) maps the described type to MiviLorClient, and the comment above it says this is deliberate. For an example companion, though, the described type should resolve to ExampleCompanion itself. Otherwise anything that asks the provider which companion handles s_describesType gets the client type, not this class. I'll pass typeof(ExampleCompanion) and rewrite the comment to match. Probably any code that relied on the old mapping to MiviLorClient needs a look.

Separately, the class exposes _LimitsMode with a private setter, and some code wants _RetroLimitMode. Renaming _LimitsMode would break existing users, so I'll add a pass-through property whose getter and private setter both forward to _LimitsMode. That keeps one underlying value. A test should check that the provider resolves s_describesType to ExampleCompanion, and that _RetroLimitMode always reads the same as _LimitsMode.